On the digital/observe display, the value boxes stop at the width set in the designer rather than just after their unit. Under another system font this leaves them wrongly sized, so that they clip or crowd their neighbours. Each of the five value boxes should end right after its unit, the way the analog display already sizes its value box.

SetWidth assigns TEXT_WIDTH to the TextWidth of dtgtxtValue1 through dtgtxtValue5. Each box's overall extent still comes from the designer's width. That width is probably a fixed pixel value that does not follow font scaling. DTGAnalog sizes its value box so the box ends after the unit. I want these five DTGLabelTextUnit boxes to behave the same way, so I turn on the space constraint through UseSpaceConstraint(true). I do this before TextWidth is set, so the width assignment happens with the constraint already in force. I loop over an array of the five controls instead of writing five more lines, which keeps SetWidth short. I still need to check that UseSpaceConstraint can be called more than once if SetWidth runs again.

Other layout changes go with this one. In the observe layout, the second-column position is raised to at least the row width plus 12, so that a wider row does not cover the check box. A test should open the page under a larger font. It should check that each value box's right edge sits just after its unit and that the second-column row does not overlap the first row.